Several comments in GridLogic, and one in a test, justify what they describe by pointing to "the first commit's" DPEnd join or managers query. That phrasing ages badly and means nothing to a later reader. The comments should describe the current code on its own terms.

In GridLogic, the comment on EndUserStatuses says the statuses "8, 19" end an item for the user the way "the first commit's DPEnd join" reads them. The comment above the @@Close declaration says a view's EndDate range reads @@Close "as the first commit's managers query declares it". The G5 comment on EndDate_TakesStatuses8And19 in the tests uses the same wording. Those references point at repository history, not at anything a reader can find in the code. What matters is that the DPEnd join and the managers query work this way now. I'll drop "the first commit's" and keep the rest of each sentence.

This touches comments only. The constant values, OnTimeStatusClose = 8, and the SQL text all stay the same, so no behaviour changes and no new test is needed. EndDate_TakesStatuses8And19 still pins the statuses 8 and 19. I'll search the other files for the same phrase so none is left behind.